Every test class that drives the mech through its input buttons carries its own private copy of a "press a button" routine. They have drifted apart: some hold the button for exactly one frame, others take an optional hold length for turning or jumping. When the input timing needs to change, each copy has to be found and edited by hand, and a new test class has to copy the routine yet again. I want one shared way to tap or hold a named button for the whole test suite, with every existing test behaving exactly as it does today.

Right now this combat test class has a private static Press(string button). It sets the button down through Input.SetButton, runs one frame with PlayerLoop.RunFrame, releases the button and runs one more frame. Launch uses it to press "StartShut", and the targeting, weapon-cycling, fire-mode and structure tests call it for "CMD_TARGET_CURSOR", "CMD_TARGET_NEXT_E", "NextWeap" and "FireMode". The heat and AI tests have the same two-frame version. The movement and piloting tests have a slightly wider one, Press(string button, int frames = 1), which holds the button for PlayerLoop.Run(frames) before the single release frame. They need it for calls like "CMD_TURN_LEFT" held for 50 frames and "Jump" held for 20 or 25.

The real problem is duplication. There are four copies of one idea in four classes, and the two shapes differ only in whether the hold length is a parameter. Nothing in the tests depends on a class having its own copy. The tests already share a static Game helper for things like Game.LoadWorld, so that is the natural home. The fix is to put one Press(string button, int frames = 1) there and have every class call Game.Press.

I'm choosing the wider signature with a default, not the narrow one, because the movement and piloting tests need the hold length. Calls with one argument then give the one-frame tap the combat and heat tests expect. The alternative would be keeping two helpers, a tap and a hold. That adds a second name for what is really one operation with a default, so I'd rather not.

The one edge I need to check is whether PlayerLoop.Run(1) does exactly what PlayerLoop.RunFrame() does. The combat and heat copies hold for one frame through RunFrame, and the shared helper holds through Run(frames). If Run does anything more than loop RunFrame, such as extra bookkeeping or a different step size, the timing of "StartShut" or "NextWeap" in these tests could shift by a frame. The combat assertions are sensitive to that: the LRM round counts, the Gauss single round, and the `Run(Mathf.CeilToInt(1f / gauss.def.fire_rate / PlayerLoop.frameStep), aim)` wait before a volley. I'll read Run before I commit to this. Also, Input.SetButton is global state, so the shared helper must always release the button. Otherwise a held state could leak into the next test.

Here the work is mechanical. I delete the private Press and prefix every call with Game, and that includes the "NextWeap" inside the while loop of the PPC test. The same edit goes into the heat, movement and piloting test classes, and the optional frame count is kept where they pass one. In the movement class, the structure-destruction test also moves to Game.LoadWorld. It deletes the non-player mechs and runs 150 frames before checking the world animations, so that test's setup changes too and needs its own look. After this, no test class should define its own Press. A quick search for "static void Press" should come up empty outside Game.

No new test is needed. The current suite already pins the behaviour. Launch asserts that the player has power after "StartShut". The weapon-cycling test checks that "NextWeap" walks indices 1, 2, 3, 0 and wraps, and that "FireMode" toggles between Chain and Group. The movement and piloting tests check the held turn angle and that the held jump leaves the ground. If all of these pass unchanged, the shared helper matches every copy it replaces, including the one-frame default.